Two screens in the handheld app misbehave. After scanning an item that has variants and picking one (for example "002 M RED"), the quantity label should keep the item's quantity, which is 3 for this item. In the new-receipt vendor picker, a search with no matches should say "No vendors found" and keep the typed text in the search box so the user can correct it.

Two flows drop the user's state. In the scanning flow, scanning a barcode with variants opens a variant choice, and after tapping "002 M RED" the item_current_qty label should still read "3". My guess is that picking the variant rebuilds or refreshes the item view and resets the label, so the fix belongs wherever the picked variant is applied to the current item. I want the quantity carried over there, not recalculated from scratch. In the vendor picker, searching for "zzz" should show "No vendors found", and searchView should still hold "zzz". The empty result probably resets or collapses the search view, or swaps the layout so the box loses its text.

For tests, I'm adding to the existing scan test a step that scans 2320000030004, picks the variant and checks that the label reads "3". I'm also writing a new test, NewReceiptVendorSearchWithoutMatchKeepsTheSearchBox. It first checks that "Fashion House" appears in the unfiltered vendor list. Then it searches "zzz" and checks both the empty-result message and that the search box still shows exactly "zzz", with nothing after it on that line.